The parameter that controls whether the capture window shows its guide panel is spelled "showGuidMessage", which reads like a GUID rather than "guide". This misleads anyone reading or calling ShowCaptureForm and CaptureForm. Rename it to the intended word, keeping behaviour unchanged. Also tidy the log-append call, which wraps a single string in a needless concatenation.

ShowCaptureForm takes an optional bool, defaulting to false, named showGuidMessage and documented as controlling whether the guide message is shown. It hands that value to the CaptureForm constructor, where it sets pnlGuide.Visible. The name is a typo for "guide". The risk is that it reads as a GUID. I rename it to showGuideMessage in the method signature, the XML param tag and the call, and in the CaptureForm constructor and its pnlGuide assignment, so the name matches the panel. Positional callers are unaffected. Any caller that passes the argument by name, as showGuidMessage:, would stop compiling, so I still need to search the project for named-argument uses.

In the logging routine, File.AppendAllText receives string.Concat of a single already-built string, made from the timestamp, the message and Environment.NewLine. That call does nothing useful, so I pass the expression directly. The written text stays the same, and so does the size check that deletes the file when it exceeds 1024 * 1024 bytes. A test only needs to pin down that pnlGuide is visible when true is passed and hidden when the default is used, and that each log line keeps its timestamp format.